Events that should open a battle (a scripted fight on a chosen battle map and camera angle) have no way in today: the main loop checks only for the walk's random encounters and the debug order. A story battle an event asks for never starts, and it must also end cleanly when the battle is left.

Today, in the walk loop, dq_main runs dq_ctrl.CtrlCharaWalk and then btl_cmn.DebugEncount. If btl_cmn.IsRunBattle() then reports a battle, BattleMode is set and the battle's screens take over. Nothing takes an event's battle request at that point. So even once dq_ctrl_ext can record the request (info plus a boot flag), nothing turns it into a battle. I'll call btl_cmn.EventEncount right after the walk control and before DebugEncount, so an event's battle goes through the same IsRunBattle hand-off as the others. I'll also update the comment. This reuses the existing battle entry rather than adding a separate path. On the way out, the battle-exit path already calls PostEncount and PreCheckSymbolEncount. I add dq_ctrl_ext.ExitEventBattle there so the event-battle state is cleared along with BattleMode. Otherwise IsRunEventBattle would stay true after the fight.

A test should cover these points. With no request, no battle starts. After SetRunEventBattle, the next frame is in battle mode with encounter type EVENT. That frame also uses the requested tile, map number and field angle. Escaping then leaves battle mode with the event battle cleared. I should still check that EventEncount does nothing when there is no request. I also need to confirm how it behaves when a walk encounter fires in the same frame.